The J23 encyclopedia test does not go the way a player does. It opens the encyclopedia, waits, looks the Mackerel up directly in the collection data, fills in missing info layout objects by hand, and calls the fish-info view itself. Because of that it can pass even when the real path is broken: picking a collection, opening its fish list, and tapping a fish's "more" button. The test should reach the Mackerel's page by tapping through the encyclopedia, then check the record holder and the player's rank. The file header should also stop claiming sign-in coverage for J30.

Right now the J23 test opens FishCollectionScene with the collection button and waits a fixed 0.3 seconds. It then pulls the Mackerel's CollectFishInfo out of FishCollectionData.GetCollectionData and calls scene.ShowFishInfo on it. If m_fishInfo.m_infos has fewer than two entries, it first puts two bare GameObjects into it. That skips the collection list, the fish list and the row's button entirely. The exit comment admits as much: the main view is still up under the fish's page, so one close is enough. Patching in m_infos means the test changes the scene's own state, which is exactly what a journey test should not do.

I want the test to follow the player's taps. First I wait, up to the same 10-second budget the other steps use, for a ListItem_ItemCollectionGroup under scene.m_main whose m_groupInfo.fishList holds a fish with nFishType 2. Then I tap its m_btn and m_main.m_btnShowCollection. Next I wait for a CollectionFishListRow in scene.m_fishList whose m_textName reads "Mackerel", and tap its m_btnMore. Polling for the group and the row, instead of a fixed delay, covers lists that fill asynchronously. Matching on the name text rather than an index keeps the test independent of ordering.

The assertions on the info page stay as they are: m_textMaxInfoId shows "MarinaLee", m_textMyRanking moves off "Searching...", and the rank text contains "2". The exit changes, though. Since the fish's page now sits on top of the collection view in the scene's own navigation, I expect it takes two presses of PackTopMenu.instance.m_buttonClose to get back to GameMainScene. I should check that assumption when it runs. If the info view really needs its two layout groups, the scene content has to provide them rather than the test. That may mean some scene or list-row setup elsewhere has to change so m_infos, the group items and the rows exist at runtime. That still needs a look.

The header comment also lists "the profile and sign-in" for J30. The J30 journey itself is outside this test, but the comment should say only the profile, and that the journeys are tapped rather than driven. What the test should pin down is that the ranking really comes from the player's tap path: collection, then list, then "more". It must also land back on the main scene afterwards.